The ANT receive handlers for the heart-rate belt and the footpod decide how to treat each incoming message by comparing it against bare numbers (78, 93, 79, 94). Only a comment in one place explains that these are the broadcast message IDs; the acknowledged branches and the footpod handler have no explanation at all. The previous-belt-turn field has a misspelled name, and the cadence log line carries a pointless cast. Please make this code readable and self-explanatory, using the library's own named message IDs, without changing what gets decoded, logged or written to the files.

Right now both the heart-rate and footpod response handlers branch on `response.responseID == 78 || == 93` to decode broadcast data, and on `79 || 94` to log acknowledged data. A comment in the heart-rate handler notes that 78 and 93 are 0x4E and 0x5D. The same tests in the footpod handler, and both acknowledged-data tests, are plain numbers. A reader has to convert decimal to hex and remember the ANT message table. Worse, a typo in one copy would be easy to miss because nothing ties the numbers to their meaning.

The ANT reference library already names these IDs in `ANT_ReferenceLibrary.ANTMessageID`: `BROADCAST_DATA_0x4E`, `EXT_BROADCAST_DATA_0x5D`, `ACKNOWLEDGED_DATA_0x4F` and `EXT_ACKNOWLEDGED_DATA_0x5E`. I want to compare against those. I could define my own constants or cast the enum back to an int beside `responseID`, but the library names are the authority and they carry the hex value in the name. The handler seems to already have `msgId` holding the message ID as that enum type, so I'll compare `msgId` directly and not re-cast `responseID` in four places. I still need to confirm that `msgId` is assigned from the response before these branches in both handlers and has the `ANTMessageID` type. If it doesn't, the comparisons won't compile or could test a stale value. 0x4E, 0x5D, 0x4F and 0x5E equal 78, 93, 79 and 94, so the branch conditions stay exactly the same. With the names doing the explaining, I can shorten the heart-rate comment to the part that still adds something: only broadcast messages are decoded, and acknowledged and burst data are only logged.

The field `prev_bell_trn` is a misspelling of what it stores, the previous `belt_turn`. I'll rename it to `prev_belt_turn` at its declaration and at the assignment in the heart-rate page handling. It's an instance field that might be read elsewhere in the class, so I'll search the whole file for any other use before renaming. Because the field isn't public, nothing outside the class should depend on the old name.

In the footpod path, the cadence line writes `(int)response.getDataPayload()[3]` after the elapsed seconds. The payload element is probably a `byte`. When a byte is concatenated into a string, C# already prints its decimal value, the same as the int cast would, so the cast adds nothing and I can drop it. The comment next to it, which says it writes the cadence byte as an integer, is still true. I'll check that `getDataPayload()` really returns a byte array. If it returned something like `char`, removing the cast would change the output text.

I don't expect any behaviour change. The events fired, the RR and HR arithmetic, the rollover handling and the file formats all stay untouched. Burst messages still fall through both branches, just as they do now.

A test should feed both handlers one plain broadcast, one extended broadcast, one acknowledged and one extended acknowledged message. It should check that only the broadcast kinds reach decoding and fire the HR or cadence events, and that the acknowledged kinds only produce the "Acked Rx" log text. It should also confirm that a cadence line for payload byte 3 holds the same decimal number as before, for example a byte of 200 writes "200".